The live recording test only checks that a recorded .csq file reopens with the right width and height. It never checks that measurement spots the user placed on the live image end up in the saved file. We want the test to place a spot on the camera image during recording and then confirm that the reopened file has exactly that spot at the same position. That way a regression that silently drops measurements is caught.

RecordingWritesAFileThatOpensAgain starts a ThermalCamera and a recorder, waits for at least three frames, and stops. It then asserts the status sequence Recording then Stopped, and reopens the file to compare Width and Height against camera.ThermalImage. Nothing about measurements is checked. To pin that down, I add a spot at new Point(3, 0) on camera.ThermalImage.Measurements before recorder.Stop(). After reopening, I assert that file.Measurements.MeasurementSpots has a single entry whose Point equals (3, 0). That needs System.Drawing imported for Point.

There are two catches. First, the imaging engine used under test probably computes only in signal units, since temperatures need calibration data it lacks. So adding a spot while the image is in a temperature unit could fail or give nonsense. I set ThermalImage.DefaultTemperatureUnit to Signal for the test and set the camera image's TemperatureUnit to Signal explicitly. I restore the previous default in the finally block so other tests keep their setting even if this one fails. Second, the live image keeps changing while frames arrive. I call camera.StopGrabbing() before touching Measurements so the edit doesn't race with incoming frames, and recording still stops cleanly afterward.